Reading a REG_SZ or REG_EXPAND_SZ value whose data has no terminating null drops the last character, so "abc" comes back as "ab". Registry strings are not guaranteed to be null-terminated, so these values should be read back whole, matching what was written.

Right now the reader scans the whole `buffer` for a pair of zero bytes at an even offset and cuts the string there. If no such pair turns up, it decodes `dataSize - 2` bytes. That assumes the last two bytes are always a terminator, so an unterminated value loses its final UTF-16 character. The scan is also bounded by `buffer.Length` rather than `dataSize`, so bytes past the real data can influence the result. Its guard `i + 2 < buffer.Length` skips a null pair sitting at the very end of the buffer.

I will bound both the loop and the pair check by `dataSize`, using `i + 1 < dataSize` so an odd trailing byte is never read as half of a pair. The fallback then decodes the full `dataSize`. Terminated strings still stop at their first null, so their result should not change. The test should write "abc" without a terminator as both a plain string and an expandable string, then assert both read back intact, the expandable one as "expand:abc".